In the font-collecting iterator, the local variable that holds each shape's Corel automation wrapper is named `cash`. The name is unclear and says nothing about what the variable holds. Give it a descriptive name so the loop reads plainly. Behaviour must stay exactly the same.

Inside the loop over `range`, each `Shape` fetches its `CorelAutomation` once into a local named `cash`. The comment just above says this wrapper is reused for the text checks. It is used to test `HasText` and, when that is true, to get the `TextShape`, whose font information goes to `AddToList`. The name `cash` is unclear, and it hides the fact that this is the automation wrapper. I'll rename it `automation`, matching the property it comes from, and keep the type and the single fetch per shape.

This is a purely local rename. The variable is used only in the `HasText` check and the `TextShape` access within this block, so nothing outside the method changes and no other file needs editing. I'll leave the mixed tab and space indentation alone to keep the edit minimal. No new test is needed. Existing coverage of font collection should still pass unchanged, and a build check is enough.